The native buffer class has no way to copy a sub-rectangle of its pixels into a managed array. Callers need a region of lines, possibly wrapping round a circular ring, with a byte range per line, packed row after row. This serves snapshot and overlay display.

Today the buffer can only hand over its whole contents to native memory, through ToIntPtr, which copies Width x Height pixels. Code that wants a region, for example a repeat of the web for a snapshot or a WPF writeable bitmap, has to copy everything and cut it down afterwards. For a circular buffer it also has to wrap the line index itself. I want a method that takes a left byte, a top line, a width in bytes and a height, and fills a managed byte[] with rows packed tightly at aWidthBytes each. The destination stride then differs from the buffer's Stride.

I map each logical line through RowOfLine so that ring wrapping stays in one place. I copy one row at a time with Marshal.Copy, starting from mNativeAlignedResource plus row times Stride plus aLeftByte. This method does no bounds checks. The caller must keep aLeftByte + aWidthBytes within Stride and provide a destination of at least aWidthBytes * aHeight bytes. Tests should cover a read that wraps past the last ring row, a non-zero left offset, and correct packing of the destination rows.